The tests that write a text file's "id;name" rows into an SQLite person table through ODBC each build the same flow inline. This duplication lets them drift apart, so they should share one setup while keeping their current assertions.

Right now two tests repeat the same setup inline: a save-and-load write test and a test that runs the definition from the main form. Each creates the person table through Query, adds a text reader on in.csv with id and name fields, adds an ODBCAdapter writing to "person" over the SQLite3 driver, and pipes the fields together. They differ in two ways. The first marks the writer's id field as PrimaryKey. The second creates its table without "primary key" on id. I'll add a static helper that takes the directory, database path and row text, and returns the flow. The PrimaryKey flag stays out of it because only one caller needs it. That test sets the flag afterwards through flow.DefinitionWrite.Adapter.Fields["id"].

The helper always creates id as "integer primary key", so the second test's table changes schema. Its ids 1, 2 and 3 are distinct, so it should probably still pass, but I'll rerun it to check. No new test is needed. The existing assertions on the queried rows already pin the behaviour, including the quote in O'Neil. The timer cleanup in the form tests belongs to the same tidy-up but is separate from this helper.